When the Leap device is connected but no hand is being tracked, nothing tells a new user how to begin. The start info should appear after the device has been connected for a short while with no hand. Separately, in the fallback branch, the particle space's vertical extent has the screen ratio inverted.

In the non-hand case, the update's else branch just calls infoGUI.hideInfo(), so a connected device with no hand shows nothing. No code comment describes this branch as the "device connected, no hand" situation, so I should check the condition it hangs off. I'll accumulate a timer there with Time.deltaTime. Once it passes a threshold constant and leapFingersManager.numberOfControllingHandFingers is 0, it calls infoGUI.showInfoStart(); otherwise it hides as before. I'd rather delay than show instantly, so the prompt doesn't flash while a hand is still being picked up. The timer field and constant have to be declared, and I need to look at where the timer should reset. A test should check that nothing shows before the threshold, that the start info shows after it with zero fingers, and that it hides when fingers are present.

In the other branch of the setup, spaceSize.y is kMinSpaceSize*Screen.width/Screen.height. That scales by the aspect ratio itself rather than its inverse. Using height/width makes the y extent match the screen's actual proportions. It's worth checking on both wide and tall resolutions.